After a harvest, the gold reward box in the result screen does not show how much gold was gained. Separately, the item-count quest progress for elements uses the player's old element total rather than the amount actually gained. Both should reflect the real harvest gain.

When the harvest result comes back, the code builds a gold reward entry: box type 3, reward type Gold, opened. It never sets iCount, so the box has no quantity even though the response carries gain_gold. I want to assign res.gain_gold to the entry's count so the gold box shows the right amount. Other fields of the entry are probably set the same way for other reward types. That still needs a look, but nothing else here needs to change.

For elements, the loop compares the stored P3GameMgr.Instance.aElements[i] with res.currentElement[i]. On a mismatch it reports quest progress with the stored old total, but the reward item right after it uses the difference. The quest update should pass that same delta, res.currentElement[i] minus the old value, so quests count what was gained and not what was already held. The comparison is an inequality, so a negative delta could reach the quest update. A test should check that the gold count equals gain_gold, that element quest progress equals the gain, and what a decrease sends.